While the controls screen waits for a new key for a binding, every input is swallowed, including mouse clicks on the screen's own buttons. The player can't press Cancel, start a different rebind, or Close until a key is pressed. Clicks on those buttons should keep working during capture.

Right now, once a rebind is waiting, the input handler takes whatever event arrives next. It calls GetViewport().SetInputAsHandled() so the press doesn't also fire its current action, and then treats the event as the captured binding. A left mouse click counts as a capturable input, so clicking Cancel gets consumed as a binding instead of reaching the button. Before marking anything handled, I'll let a left click pass through when its position falls on a visible button inside _panel. For that I'll add a small helper that gathers BaseButton descendants with FindChildren and checks IsVisibleInTree and GetGlobalRect().HasPoint against the click position. It needs System.Linq for OfType and Any, so that using probably has to be checked.

I'm not adding a special case just for Cancel, because Rebind and Close need to work too. Other mouse buttons, and left clicks that land outside any button, should still be capturable. The GetGlobalRect check assumes the event position and the control rects share one coordinate space, which needs confirming if the layer is transformed. A test should confirm that clicking Cancel during capture cancels the rebind without binding the left mouse button, and that a left click on empty panel space still gets captured.